Tests that start from a fresh database file can fail or behave strangely. The program's shared data contexts still hold rows from the deleted file by id, so later lookups can return stale rows. Each fresh-database test should start with clean shared contexts, too.

Right now NewDatabaseFile opens a BilliardsDatabaseEntities, reads the SQLite data source from its connection string, deletes that file if it exists, and returns the connection string. Deleting the file resets only what is on disk. DataProvider.Ins and DataProvider.Ins_Socket are shared instances, and they probably keep their own context alive across tests. Those contexts still track entities loaded from the old file, keyed by id. When a new file hands out the same ids again, the stale tracked rows can shadow or collide with the new ones.

The simplest fix is to set both shared fields to null right after the delete. That way the next access builds fresh contexts against the new file. I still need to confirm that DataProvider lazily recreates each instance when it is null. I'll also update the summary to explain the reset. A test should load a row, call NewDatabaseFile, insert a row that gets the same id, and check that DataProvider returns the new row and not the cached one.